The image renderer always uploads the whole bitmap into its texture, so the display cannot show just a chosen part of an image. A viewer that crops to a region sees the full frame instead. When only the display settings change and the pixels do not, the texture is never refreshed, so the screen keeps showing the old view until a new frame arrives. The renderer should copy only the region being displayed. It should also redraw when either the image or its display settings change, so that crops and setting changes appear at once.

Today CopyImageToTexture returns early unless ImageHasChanged is set or there is no FrontTexture. Otherwise it sizes the back buffers from image.Size and draws the full bitmap, from 0,0 across image.Width and image.Height, into a target scaled by ImageSubSamplingX and ImageSubSamplingY. Two problems follow. The source rectangle is hard-wired to the whole image. And a change in display settings alone never triggers a copy, because only ImageHasChanged is checked.

I will get the displayed region from GetImageDisplayRegion and use its size in three places: for CheckImageBuffers, for the sub-sampled target, and as the source rectangle in DrawImage, offset by region.X and region.Y. This means recolouring still works on the full bitmap and only the cropped part is copied, so I don't need to crop first and allocate another bitmap. The early return will also test SettingsHaveChanged, and that flag will be cleared next to ImageHasChanged after the swap. The IImage-based viewer has the same guard, so I will change it the same way so both renderers agree. Something still has to set SettingsHaveChanged when region or colour settings change. I need to check that setter path.

Edge cases: a region that reaches past the bitmap's bounds, and a region smaller than the sub-sampling factor, where the target width or height truncates to zero. Tests should check three things. A non-zero region offset draws the matching pixels. The buffer size follows the region and not the image. A settings change with no new image refreshes the texture once and then clears both flags.